Several problems show up when exporting selected photos to PDF and when opening a tender. The PDF export fails on machines without c:\temp. It tries to treat selected videos as images. It leaves decrypted photo copies on disk after saving. After a new tender is created, the form does not know its id. Exports should work anywhere, include only images, and leave no decrypted files behind.

The PDF export always writes to a hard-coded c:\temp\output plus timestamp path. That breaks wherever the folder is missing or not writable, so I'll build the same file name under Path.GetTempPath() instead. The list of selected items takes every real name and combines it with photosDirPath, so a selected .mov or .mp4 becomes a path the PDF code would load as an image. I'll skip names containing those extensions, using the same lowercase Contains test used elsewhere for telling videos apart, rather than trying to decode them. The export also decrypts copies into tmpDir and never removes them. Once document.Save(outputPath) returns, those copies are no longer needed, so I'll delete tmpDir recursively right there, before the viewer starts. The output file lives outside tmpDir, so the viewer is unaffected. One edge case still needs a look: if every selected item is a video, the image list ends up empty, and I should check how the caller handles that.

In the tender flow, CreateTenderAsync returns nothing that the form keeps. So tenderId probably stays at whatever it held before, and later actions on the freshly opened tender use a stale or empty id. Right after creating the tender I'll query GetTenderDocumentIdByAccidentId for the accidentId. Tests should confirm that mixed selections produce a PDF with only the photos, that the temp directory is gone after export, and that tenderId is set immediately after creation.